The solution model creates its install and upgrade processors through a partial `Installation.` namespace qualifier. As part of a wider reorganisation, `SolutionInstallProcessor` and `SolutionUpgradeProcessor` should be reachable by their plain names in the model code. The qualified references should go, so the file stays in line with where those types resolve and keeps compiling. Install and upgrade behaviour must not change.

Right now the install path builds `new Installation.SolutionInstallProcessor(...)` and the upgrade path builds `new Installation.SolutionUpgradeProcessor(...)`. This code sits in `Dorlavex.Master.Models.Solutions`, so that qualifier resolves against a nested `Installation` namespace. If the processors no longer live there, or the file should reach them through a using directive instead, the partial qualifier is wrong or at least redundant. I am dropping it at both call sites. I could fully qualify the names instead, but the plain names match how everything else in this file is referenced. I still need to check where the two classes are declared now and whether the file needs a using directive for them. I also need to make sure no other type named `SolutionInstallProcessor` or `SolutionUpgradeProcessor` can be picked up by accident.

Nothing else about the calls changes. The constructor arguments stay in the same order: `Template`, `MasterContext`, `DatabaseBuildFlagManager` and so on for install, and the longer list ending in `Favourites` and `mapping` for upgrade. `Process()` is still called. On install, `ResultantSolutionEntity` is still assigned to `SolutionEntity`. Other references to the `Installation` namespace elsewhere in the project probably need the same look. An existing install/upgrade test is enough: it should still build and run both processors with the same results.